The stage reward window's title gives the wrong starting stage. For rankedStageIndex 9 in area 0, the comment promises "区域1 关卡 6~10", but the window shows 7~10. The title should list the five stages that end at the last ranked one, so players see the correct range.

The title is built with string.Format. The area is rankedAreaIndex + 1, the end stage is rankedStageIndex + 1, and the start stage is rankedStageIndex - 4 + 2. With index 9 that gives a start of 7 and an end of 10. That is only four stages, and it disagrees with the comment just above, which says five stages ending at the last ranked one, 1-based. The five 0-based indices are rankedStageIndex - 4 through rankedStageIndex. Converting to 1-based adds 1, not 2. So the start term should be rankedStageIndex - 4 + 1, which gives 6 for index 9 and matches the comment.

I keep the "- 4 + 1" form instead of folding it to "- 3". That way it reads as "first of five, converted to 1-based", the same way the end term reads. Nothing else in the text changes. A check should pin down that index 9 in area 0 produces "完成区域1 关卡 6~10". It should also confirm that index 4 produces a start of 1, the smallest range that makes sense here.